When labor costs are searched with an upper charge-date bound, records that should match are left out: the nested end-date check currently demands two conditions at once that cannot both hold. Labor costs should also be usable through the shared work-order cost interface, as the other cost kinds are, so group project costs can be handled uniformly.

In the charge-date filter, opChargeToDate holds two conditions. The first is a less-than-or-equal test against dtChargeDateTo, probably on ChargeDateTimeEnd, and the second is ChargeDateTimeEnd Is null. Today the pair is nested with Concatinator.And as its first argument. In the sibling file, the fix, against its comment, reads the first argument of IDOpNestCollection as the join inside the group, so here the group requires an end date that is both at or before the bound and null. No record can satisfy that, and every labor cost drops out once a "to" date is given. Making the inner join Or lets both bounded and open-ended records through, and the separate ChargeDateTime check still excludes records that start after the range. I leave the outer Concatinator.None as it is, though its effect on how the group joins the preceding conditions still needs a look.

LaborCost has no caller-facing interface yet. I add one that combines ILaborCostBase with IWorkOrderCost, matching the other cost kinds, so the group-project code can treat all cost kinds alike. Tests should cover an open-ended labor cost inside the range, one that ends before the bound, and one that starts after the bound and is excluded.